When the user leaves a view and comes back to it, the view does not refresh. For example, a user opens the Pay Period View, switches to the Budget View to change the planning settings, then returns. Under Mono the Pay Period View keeps showing stale data, so the returned-to view has to bring itself up to date.

Today FrmMain_MdiChildActivate only switches off the views that are not active. It leaves the newly active one to switch itself back on from its own Activated event. Mono raises a view's Activated only when the view is first shown, not when it is brought back. A view that was switched off while the user was elsewhere therefore stays off after the return, and it never refreshes. I'll have the handler set updates for every open view, on for the active one and off for the rest, instead of relying on the child's event. The other approach would be to patch each view's activation handling, and that would still depend on Mono's event behaviour.

The existing Pay Period test hides the bug, because it opens the settings dialog from the Pay Period View itself. The test should open the Pay Period View, switch to the Budget View, apply "plan ahead 3 pay periods" through that view's btnAppearance, then switch back. That pins down that the returned-to view has taken in the new settings and that Next steps through the planned periods.